Opening a database changes the form's controls from the worker thread. A file that isn't well-formed XML breaks the open and can leave the form disabled. The form's controls should change only on their own thread, and a broken file should be reported and the form left usable.

Today the WaitForm constructor calls CreateHandle. That exists only because the launcher starts the worker before it assigns the new wait form. The worker could then call Close() before ShowDialog, and without a handle that Close() would dispose the form. The field was also kept non-null for the same race. I am reordering the launcher so the thread starts after waitform and its thread are set. The worker will also close the form through Invoke on the thread that owns the controls, using a new EndWait that also re-enables the form. That Close cannot run until the launcher is inside ShowDialog's modal loop, so the eager handle is no longer needed. I am removing it and rewording the summary to match.

The wait form still closes itself when its thread ends, per the summary. That covers a worker that returns without closing it. On a malformed file the worker should drop the document, end the wait, show "Couldn't open this database", and return.

Tests should pump messages while joining the worker. They should check that the form's enabled state and the signature count label change only on the test thread. They should also check that a broken file yields that one message, no document, and an enabled form.